Device-removal detection is only checked for cameras shown through the renderer's preview. A USB 2 camera runs through the capture component instead, and if it is unplugged we need `CheckDeviceLost` to report it as lost. It should still ignore removals of other devices, so that a capture session can react to a USB 2 camera disappearing.

Today the removal test starts the integrated camera and checks that `CheckDeviceLost` returns true for a removal notice on its symbolic link and false for the CCTV device. A USB 2 camera such as `DT_USB2CamAivion` goes through the capture component, not the renderer's preview. Whatever the capture path uses to match a removal probably keys on `DeviceID` rather than only the symbolic link. The `Device` helper never fills `DeviceID`, so a USB 2 device built by it could not be matched at all. I fill it from `CaptureDevice.All[index].DeviceID`, assuming that list is ordered like the enumerated devices. That assumption still needs a look.

I extend the existing test rather than write a new one. After `Stop_Capture` and `CloseDevice`, it starts a USB 2 device at index 0 and asserts that `StartCapture` returns a non-zero handle. It then frees the old removal buffer and builds a new one from that device's link. It checks both directions again: true for the device in use, false for the other. The production side of `CheckDeviceLost`, which has to consult the capture component, still needs to change.